RecordEntryForm7 has two problems. In "Simpan" mode, loading the list fails because the active-status filter produces broken SQL. Importing rows from a spreadsheet silently drops the first data row. Both should work: the list loads, and every imported row is processed.

When AppSettings.bwie is "Simpan", the load routine appends a filter of the form " AND (TM0027.Aktif_TM0027 = " followed by CStr(AppSettings.bvzq). It opens a parenthesis and never closes it, so the resulting query has unbalanced parentheses and probably fails when the database parses it. I could rewrite the filter without the parenthesis. Closing it in the same string is the smaller fix, and it keeps the clause grouped if more conditions are added later. The code that builds the rest of the query from `where` may still need a look to confirm nothing else compensates for the missing parenthesis.

In the import routine, the outer loop over dsImport.Tables(0).Rows starts at index 1. That skips row 0, which is the first row of the DataTable. I should check whether the reader already consumes the header row. If it does, row 0 is real data and the loop must start at 0. The same loop also replaces DBNull cells with empty strings, and that cleanup now has to cover row 0 too.

A test should cover two things. In "Simpan" mode the list loads with the active filter applied. An import file with N data rows yields all N records, including one where the first row has empty cells.